When a player returns to the game while a forge slot is still busy, the Equipment badge on the main menu's portal bar never lights up when that forging finishes. The player has to leave and re-enter the menu to learn the item is ready. The badge should appear on its own as soon as the forge timer ends. The main menu tests should also pin down two behaviours that nothing guards today. One is how the menu navigator handles an unknown state and an empty history. The other is that the avatar pop-up cancels cleanly on the back key.

The forge badge is driven by timers. `Smith.CreateTimers` walks the forge slots and creates a `BKTimerManager` timer, named after the slot, for each one whose `slotState` is `ForgeSlot.State.Busy`. Nothing in that method tells the main menu's notifications about the timer it just made. My reading is that the badges subscribe to forge timers when the main menu sets them up. If the smith data loads and its timers are created after that point, as probably happens on a fresh start with a slot already busy, the timer runs out with no listener and the badge stays off. I still need to confirm that ordering in `MainMenuNotificationManager`.

The fix I want is small. Right after creating each busy slot's timer, `CreateTimers` calls `MainMenuNotificationManager.SubscribeForgeSlot(slot.slotNumber)`. The doc comment will say the badges listen "if they are already there", so the subscribe call has to be harmless when no main menu exists yet. It should do nothing in that case and leave the menu's own setup to subscribe later. I'd rather not have the menu poll the timers or re-scan the smith every frame. Hooking in at the one place timers are born covers both orders of startup. One thing to watch is a double subscription when the menu already subscribed to a slot whose timer is then recreated. `SubscribeForgeSlot` probably needs to tolerate that, and I'll check it doesn't end up calling the badge twice.

The forge test builds exactly this case. It creates a new player, then edits `smith` in the fake server's store so `forgeSlot1` is Busy with `endForging` three seconds from now. It restarts with `newDevice: false` and reaches the main menu. The badge must be off after the first step. The test then steps the engine, sleeping 20 milliseconds between steps, until the badge shows or ten seconds of wall clock have passed, and asserts the badge is on. Real time is needed here because `endForging` is compared with the actual UTC clock. The ten-second ceiling leaves room over the three-second timer without letting a broken build hang.

While I'm in these tests I also want to lock in the navigator's behaviour. `ChangeState("Nowhere")` must be refused, and `GetCurrentStateStatic` must still report `MainMenu`. Since nothing went into the history, pressing Back must leave us on the main menu. Going to the profile and back must land on the main menu, with `GetPreviousStateHistoryIgnoredStatic` reporting `UserProfile`. That way a later refactor can't start pushing rejected states or mishandle an empty stack.

The avatar pop-up needs the same care, because it changes global input. Opening it from the profile header must show a disabled Valid button and a grid of two items. Picking the first must preview "Birdy" in the header picture, enable Valid, and switch off the `FingerGestures` object. The back key must close the pop-up as a cancel. After that the menu stays on `UserProfile`, the picture goes back to "Bearu", gestures come back on, and the stored `avatarId` is still 0. A second back key then leaves the profile for the main menu. This checks that Escape is consumed by the pop-up first rather than by both the pop-up and the navigator.

The remaining edge cases are mostly in the fix itself. A slot that isn't Busy gets neither a timer nor a subscription. The subscription has to key on `slotNumber`, while the timer is named by `slot.name`, so I need to make sure the notification manager maps one to the other consistently.